The device manager misses changes and crashes in places. Inserting or removing a memory card, or plugging or unplugging a USB device, does not refresh the device list. When a Thunderbolt device is detected, the dock SSD's HID serial number is not read. Refreshing partitions throws when the new partition list is null instead of returning nothing. New logical disks are queued only if the same serial is already queued, so new disks are dropped. All of this should behave correctly.

Init subscribes to LocalDiskChanged and OnCDRomDriveChanged, but nothing reacts to Thunderbolt detection, memory-card changes or USB device changes. I'll hook all three in Init, beside the existing handlers. Memory-card and USB changes just call RefreshDeviceActionAsync with refreshDeviceCancellationToken, the same refresh the rest of the class uses, so there is no separate refresh path to keep in step. On Thunderbolt detection I call HIDHelper.GetSerialNumber with the Garvofen vendor id and the OneBigDock SSD product id. The handler ignores the pid and vid it receives, and it throws away the serial number that comes back. I still need to check that GetSerialNumber stores or uses the value itself. These lambdas are not removed again, so calling Init twice would probably subscribe twice. That deserves a look, because the periodic refresh below is already guarded against a second Init.

In RefreshDasPartitions, newPartList.Count is read before the null check, so a null result throws instead of returning null. I'll drop that early read; count is not used later in that block.

In WLogicalDiskCreateWatcher_EventArrived, the dedupe check is inverted. A disk is enqueued only when one with a matching VolumeSerialNumber (case-insensitive) is already in QueueOfLogicalDisk. It should be enqueued only when none matches, and I'll fix the comment to say so. Tests should cover three cases: a null partition list returns null, a new serial is queued exactly once, and a repeated serial is not queued again.